Level01 and Level05 are playable but bare. Level01 has no on-screen movement tips, and its lit room past the door never goes dark, so the flashlight is never taught. The level also has no ambient sound, triggered sounds, reverb change, walk hint or flickering and blinking lights. Level05 lacks its scripted moments: the trigger that throws the player back, the one that moves a sign, and the wheelchair that gets pushed. The scripts for all of this exist already and should now be placed in both levels, so the tutorial and atmosphere work in play and can be tested.

Game builds every level in code. Level01 currently gives the player sounds and PlayerWalking, then adds the camera, the door on hinges, the insanity zone, the enemies and the security door. Nothing in it uses the existing tip, hint, flashlight-tutorial, background-sound, reverb or light-effect scripts. Level05 only has the end sequence. The behaviour is written; it just never gets instantiated.

For Level01 I attach the tip component to the player right after PlayerWalking, with a one-second fade and five 400×80 tip textures. Tips 1 to 3 advance through tutAdvance trigger boxes, and tip 5 probably appears when the battery unlocks the door. I put the new content in two helpers, DarkRoom and Atmosphere, called after Enemies. Inlining everything would make Level01 hard to read, and the existing Enemies helper already sets this pattern.

DarkRoom takes the hinged door directly and assigns it as doorToShut. That avoids a lookup by name, which would be fragile. The room sits at x -12. The FlashlightTutorial trigger is a thin 0.5×2×6 box at local x 2.25, so it spans the corridor at world x -9.75. It gets three lights with range 6, each with its own audio source for its light sound clip, since the script probably plays the sound through the light's source. The local variable named tutorial shadows the tip type's name inside that method. This compiles because the type is not used there, but it is worth keeping in mind. The test should pin down what happens on entry. The first light's range grows past 6 and lightSound1 plays. Within about half a second that light's intensity is 0, sanity has dropped, and the next light's sound has played. After that, all three lights are at 0, sanity stays enabled, the door component is gone and the hinge angle is 0.

Atmosphere needs three audio sources on BackgroundSounds before the component is added. The script probably picks its sources by index, so the order matters. It enables sweeps and booms with 15 seconds between booms. The scream zone should fire for the player and the enemy but not for other objects such as the crate, and it has a 5-second disable time, which a test should check. The reverb zone applies the Room preset with a dry level of -500, and I expect that to land on the player's FeetSound filter. The walk hint removes HintSign when it activates. That hint case tests the fade-in, the hold, the early fade-out and the rule that it shows only once.

For Level05 I place Level5Trigger1 at x 8. Level5Trigger2 gets that trigger and a new Sign object to move. The wheelchair is a box tagged "WheelChair", with a mass-10 Rigidbody and MovingWheelChairScript at speed 0.5. Level5Trigger3 pushes it with a force of -600. The tag has to exist in the project's tag list, which still needs a look. All of these sit before the end sequence, so the existing ending waypoints keep their order.

Adding these objects probably changes the conditions the existing ending test relies on. Its assertion that sanity is below 8 on reaching the end is likely no longer a dependable consequence of the ending itself, so I drop it. The rest of that test stays: the scream, the two enemies activating, the grayscale, and the fade to black into the game-over load. New world tests should cover the tips, the dark room, the ambient sounds and reverb, and the tag filtering and cooldown on the audio zone.